The shared test scene base class makes it awkward to write enemy tests. Every test builds its own enemy game object by hand. The player it produces carries an EnemyCollisionState with no layers or probe positions set, so spikes, trampolines and enemy contact can never be detected. Nothing in the base class stands in for bombs or death triggers, and there is no way to fill private serialized fields the way the inspector would. Tests for walkers, flying worms and similar enemies need all of this to be quick to set up and consistent.

Right now the base Scene class offers Make, Box and Player. Player adds an EnemyCollisionState but leaves it at defaults, so its layer masks are empty and its probe positions are zero. EnemyTests works around the missing enemy helper with a local Walker that adds a CircleCollider2D, a kinematic Rigidbody2D and an Animator. Every new enemy test (worms and the like) would have to copy that setup.

I'll add an Enemy helper that makes an inactive object on EnemyLayer, tagged "Enemy" by default, with those three components. Callers attach their own behaviour script and activate it. In Player I'll keep the EnemyCollisionState reference and give it enemy, spike and tramp layer masks as 1 << layer. I'll also set the feet, head, left and right probes half a unit out, inside the one-unit offsets already used for ground and wall checks. For killers, Box already takes a tag, a layer and a trigger flag. So Killer reuses Box with a 1×1 box on layer 0: a solid box when the tag is "Bomb", a trigger for anything else, such as "NotPlayer". Some scripts keep tuning values in private serialized fields. Rather than making those public, SetSerialized sets them through reflection on instance non-public fields, the way the inspector would. This needs a System.Reflection import.

One risk: if the field name is misspelt, GetField returns null and the call throws, which is the loud failure I want. The tests should check three things. A bomb and a death trigger each retag and relayer the enemy, score it, and destroy it after a delay. A stomp kills, while side contact scores without killing. A worm attacks, retreats after contact, and attacks again.